Merge codes for the veterinarian's name and signature resolve the user through column names the entities no longer expose (col_VeterinarianId on documents, col_VeterinarianID on journals). The merge code lookups need to use the current column names so that documents and journals show the correct responsible user.

The Signature merge code looks up the document's user with Single against DataCache.GetUsers() on pDocument.col_VeterinarianId. Single throws when no cached user matches, and the error text is then inserted. The journal branch further down uses FirstOrDefault on journal.col_VeterinarianID and returns an empty string for an unknown user. Neither property name seems to match the entities any more. The document's user is probably col_UserID, and on journals it is col_ResponsibleUserID. The same rename already runs through the other data-context code, where col_PractitionerID becomes col_ResponsibleUserID.

I'll change only the property each predicate compares against. I'll keep Single and FirstOrDefault as they are, because the comments describe those two behaviours on purpose. Any other references to the old names in this file still need a look. A test should check that a document's Signature resolves to the col_Name of the user whose ID equals col_UserID. It should also check that a journal with an unknown col_ResponsibleUserID yields an empty string rather than an exception.